Wireless-sensor variables — channel, inertial, inter-sensor orientation, inter-3D-part orientation and 3D-part data — can be chosen in the Variables window. When a test is saved and viewed after a restart, they should come back with their values. Today they do not come back.

The switch maps each VariableTypes value to a class-name string such as "CImportedVar" or "CEventVar". For any type it does not list, it falls back to type.ToString(). The five wireless kinds (kWlChannel, kWlInertial, kWlInterSensorOrVar, kWlInter3DPartOrVar, kWl3DPartDataVar) have no case, so they end up with the enum member's own name instead of a class name. Anything that uses this string to record or rebuild a variable probably cannot match these kinds. That is my likely cause for why they don't survive a restart, but I still need to check where the mapping is consumed.

I'll add one case per wireless kind, following the existing pattern: "CWlChannelVar", "CWlInertialVar", "CWlInterSensorOrVar", "CWlInter3DPartOrVar" and "CWl3DPartDataVar". The names must match the real classes exactly. The kind combo box also has to offer these five kinds in the order the form test expects. A database test should create each kind on a captured walk through the Variables window, restart, and check that all 50 samples read back the same values.